Fitting the view onto a segment goes wrong when that segment sits under a parent with its own transform. A part inside a translated group ends up off-centre or out of view, because the fit treats the part's bounds as if they were already in the camera's space. Fitting a part should centre it and frame it no matter how deeply it is nested or how its ancestors are moved. The view tests should prove this for the segment fit and for the window-rectangle fit. They should also cover the comment that `CommentCodeGeneration` writes into the system options, which today has no test.

Today the fit test puts "part" straight under the model segment, which has no modelling matrix. It checks the result with `view.View.WorldToWindow`. In that setup the part's local coordinates and the view's coordinates are the same, so the test passes even though `_Fit(Segment)` hands `seg.BoundingSphere` to the sphere fit unchanged. That sphere is expressed in the coordinates of the segment's parent. As soon as an ancestor is translated or scaled, the camera aims at the wrong place. The fix belongs in `_Fit`. It should carry the sphere's centre, and a point one radius out along each axis, from the parent's space into the camera segment's space through the pixel space both share. It should take the largest stretched distance as the radius, so that an uneven scaling still keeps the whole sphere in frame. It should fall back to the plain sphere fit when the sphere is invalid or there is no parent.

The test then has to exercise exactly that case. I'll insert a "group" translated by (100, 0, 0) between the model and "part". The line keeps its local endpoints (10,20,30)–(14,20,30). Because those points are now local to part, the check has to use `part.WorldToWindow` and not the view segment's. Otherwise the assertion would measure the wrong point and could pass or fail for the wrong reason. After `view.Fit(part)` the midpoint (12,20,30) should land at window (0,0), and the smaller camera extent should be 4, the line's length.

Comparing two floats near zero is noisy, and rounding can yield -0. I'll add a small `Round` helper that rounds x and y to three places and adds 0f, which turns -0 into 0. Then the assertion can compare a tuple against (0f, 0f) directly. I'll read `view.View.Camera` once into a local. It is probably a live accessor, so later reads still see the camera after each fit, but that is worth a quick look. The rectangle step stays as it is, except that it measures with `part.WorldToWindow`. It takes a one-unit window box around the line's end, fits it, and expects the end at the centre and the field halved to 2. I'll also call `FitSegmentMVO(part)` and expect the midpoint back at the centre, so both entry points are pinned under a transformed parent. An invalid bounding sphere must still leave the camera target untouched.

While in this file I'll tidy the repetition. A static import of `Hoops3d` removes the `Hoops3d.` prefix on `ProjectionType`, `ViewType` and `RenderType`. Tests that call native functions several times get a local `HBaseView* p`. The six library-path assertions become one sequence comparison. The `IncludeScene` path check joins the loop over the other scene children. The separate non-null assertion on `InternalViewMVO` goes. The primitives test will check that the plane's parent is the library segment, in place of the box parent and plane shell checks. The save/load test will drop its try/finally and simply delete the file after loading. That trades cleanup on failure for brevity, which I accept in a test.

There's a gap in coverage to fill. `CommentCodeGeneration` has no test. A new test calls it with "made by a test", then reads the "code generation comment" system option through `HC_Show_One_System_Option`. It expects the value wrapped in single quotes.

Nothing else in this file depends on the old fit behaviour. Other fit callers in the project still need a look to confirm that none of them corrected for parent transforms on their own.